Some names in the 3D map component mislead readers. The binding setup method is misspelled "Bidings". The region that draws polygons, lines, telemetry, alarm layers and circles is labelled as rendering vehicles. The vector passed to every layer is called "screen", but it holds the selected vehicle's ground position in world space. The per-section loop variable is called "sessao" (session), but it walks controller sections. The render method also fetches the camera a second time under new names. Clean these up so the code says what it does, with no change to rendering or binding behaviour.

The render method first draws the grid. Then, under a region called "Render Vehicles", it fetches the camera again: camRef is a ref to camera.Get<Camera>() and camTransRef is the camera's TransformComponent. It uses these for every PrimitiveRenderer.Begin and every layer Draw call. The code in that region draws polygons, lines, the eight telemetry and alarm layer dictionaries, and circles. It draws no vehicles, so the region title is simply wrong. The method probably already holds the camera as cam and its transform as camTransform earlier on, which is why a second pair of names for the same things is confusing.

The vector handed to each layer is named screen. The comment above it says it is the selected vehicle's ground position, X and Z in world space, and (0,0) when there is no selection or the vehicle is not in vehicles. The assignment confirms this: it reads worldTransform.Position.X and .Z. Nothing about it is a screen coordinate, so vehiclePosition is the honest name. I'll keep the else branch that resets it to (0,0) as it is. It is redundant with the initializer, but harmless, and tidying it is outside this cleanup.

For the camera I could just rename camRef and camTransRef. Dropping them and using the existing cam and camTransform is better, because it removes the duplicate lookup and leaves one name per concept. Before doing that I need to check two things. First, that cam and camTransform come from the same camera entity. Second, that nothing between their creation and this block changes the camera, since cam may be a copy where camRef was a ref. If cam is a value copy and something in between updated the Camera component, the matrices could differ. The grid pass only binds the shader and dispatches triangles, so this is probably fine, but I'll confirm where cam is declared. I'll rename the region to "Render shapes and layers" to match the comment about draw order below it.

InitBidings is a private method on what is probably a partial class, defined in the Avalonia binding file and called at the end of component initialization. Renaming it means changing both the definition and every call site. I'll search the project for the old spelling, including any other partial file or reflection-style string use, so nothing is left referring to it. The doc comment above the method describes the queue-drain behaviour, and that stays the same.

In the binding file, the loops over controlador.Secoes use sessao as the loop variable. That is "session", while the collection is sections, so I'll rename it secaoControlador everywhere it appears. That covers the line-corner construction from PosicoesCorpo and Ligacao, and the two places that subscribe PropertyChanged with SectionPropertyChange(controlador.Identidade, i). The indices and the captured i stay the same. The existing comments about the eight-value requirement and the stale index after reordering describe behaviour I'm not touching.

No behaviour should change, so the main check is that the project builds and that rendering is identical. A useful test would render with a selected vehicle that is in vehicles and confirm each layer's Draw receives that vehicle's world X and Z. A second test would render with no selection, or with a vehicle missing from vehicles, and confirm the layers receive (0,0). Section status updates should still reach the right section index after binding.